This service for paged web item lists and single-item lookups still uses its own HTTP helper and URL builder. The order and home-image services already report results in one shared shape, where the server's verdict is in ErrorCode and Message and the data is in Value. This service does not, so callers must handle two result shapes. Its requests also skip any shared handling of the session token or of expired and logged-out sessions. It should send its requests the same way as the other services and report results in the same shape.

All three methods here follow the same pattern. Each one builds the URL with UrlSetting.GenUrl, sets client.Timeout from HttpRichTools.Timeout, and serialises an anonymous object into a StringContent through HttpRichTools.GenRequestContent with UTF-8 and HttpRichTools.HTTP_CONTENT_TYPE. It then passes client, url, the path constant and the content to HttpRichTools.HttpPost. Two methods post provideType (the company type's int value as a string), pageNumber and pageSize to SERVER and ask for a List<WebItem>. The third posts an id to SERVER_ITEM and asks for one WebItem. Because of this, the service is the odd one out: the other services now read ErrorCode, Message and Value, but here the envelope is interpreted by HttpRichTools.

I am switching the methods to the shared JSON extension on HttpClient, PostAsyncJson<T>(body, url), which the home-image service already calls. I pass the anonymous object directly and let the extension serialise it. The URL becomes NetworkConstant.BASEURL plus the relative path, the same as the order and image services. I keep the string.Format wrapper as it is. The return type should probably stay the same, so I need to check that the extension's result matches what each method declares. Once nothing here uses Pelbelix.Tools, the using line goes away.

There is one behaviour change I must accept consciously. The client no longer gets HttpRichTools.Timeout, so it uses the HttpClient default unless the extension sets its own timeout. I also need to confirm that the SERVER and SERVER_ITEM paths join onto BASEURL with exactly one slash, because GenUrl may have added one. Other callers of HttpRichTools and UrlSetting need a look before either one is deleted.

The envelope rules belong in tests against the extension, not in tests for each service. A success return code must give Value with null ErrorCode and Message. Any other code must give ErrorCode and Message. The token and not-logged-in codes must send the stored token header, clear it, and raise the redirect-to-login message. For this service, I want a test confirming that the paged request body still carries provideType as a string, together with pageNumber and pageSize.